In GarvanexTextBox, the text editor stretches across the full width of the control, so there is no room for the validation error icon next to the field. Invalid input, such as on the mail server detail page, should show its error icon clearly beside the field.

Right now `_textEdit` is created with only `Dock = DockStyle.Top`, so it fills the whole width of GarvanexTextBox. The error indicator needs space beside the editor and currently has none. I could move the icon into a separate layout column, but that means reworking how the control is laid out. It is simpler to cap the editor's width with `MaximumSize = new Size(380, 0)`. The zero height means no height limit, so the only constraint is width. I'll add a short comment explaining why the editor is narrower than the box. I still need to check that the docked layout actually honours the maximum size and doesn't stretch the editor anyway.

The mail server detail page uses this control, including a password field found by `UseSystemPasswordChar`. The companion test creates a mail server, sets host, port, sender and StartTls, and applies. It then checks that the set-password checkbox starts unchecked, ticks it, enters a password and applies again. Finally it asserts that the stored security mode, the "smtp:25" title and the password all survive. That test probably covers behaviour that other files in this change implement, not the sizing here.